Several print services call SalidaImpresionUi.Resolver with named arguments that no longer match its parameters; the cash-transfer print uses `permitirGrafico`. The calls should use the method's actual parameter names, so the code builds and each argument says what it controls, with printing behaviour unchanged.

TraspasoCajaPrintService resolves its output with a null owner, the document type, the FORMATO_IMPRESION_TRASPASO_CAJA format and a null forced format. It passes the combined preview flag positionally and then `permitirGrafico: false`. Resolver's matching parameter is probably now `saleSinImpresoraDeWindows`. That name says whether the document may go out without a Windows printer, which is different from "allow graphics". A stale named argument like this won't compile, and even where it did, the old name would mislead readers. So I rename the argument and keep the value `false`. The transfer slip still goes through a Windows printer, and a null result still means the preview was cancelled.

I could have passed the value positionally instead. I don't, because a bare `false` hides which behaviour it switches. Other callers need the same treatment. The parking ticket and liability letter also drop `avisarSiCorrecta`, the gift ticket and picking list change too, and SalidaTexto.Imprimir's argument names change as well. The check is that everything compiles, and that the preview and cancel behaviour here stay the same.